The song acquisition page's controller keeps its own capture engine, recognition service and list of recognised songs. Another controller, such as the final review's, cannot see the bordero being built, and each new controller starts from nothing. The page also lacks several things users need. They cannot send chosen files for recognition, see their recording devices, or learn that the capture device failed while listening. Listening time on a live plan is not counted either. The acquisition page and the final review should work on one shared bordero, and the page should offer these features.

Today 똵 owns everything for live listening. It constructs a private AudioEngine and DesktopMonitoringService. It signs in with the current login in 뙇, creates a Recordings folder and starts live recording and level monitoring. It deduplicates recognised songs by title and artist into a private list, and it raises its own VolumeWarning after the level stays outside -60 to -18 dBV for WarningSeconds. 똜 tears all of that down. Because the songs and the engine live on one controller instance, the final review controller cannot read what was recognised. A fresh 똵 also means a fresh engine and an empty list.

The cause is ownership. The bordero is a single thing in the application, so its state should live once. The shared base 뙨 is the natural home, because both controllers already derive from it. I am moving the engine, the recognition service, the song list, the recognised-song handlers, the level watch and VolumeWarning into static members of a partial 뙨, wired once in its static constructor. The capture engine's connection failure also surfaces there as a static CaptureFailed event. The alternative is to pass the song list from one controller to the other when navigating. That keeps two engines and two sign-ins alive and still loses songs recognised after the handoff, so I prefer shared state.

That leaves 똵 thin. 뙇 returns true at once if 뗾 says we are already listening. That way a second press on the button, or a second controller, does not wipe the rows. Otherwise it clears the songs and starts listening through the base, which probably still does the sign-in and folder setup. 뙠 forwards to StopListening. New members cover what the page needs: toggling whether the recognition service processes audio buffers, remembering and sending chosen files for recognition, listing the profile's devices as DeviceInfoDto, and whether any exist. It also tells whether we are listening on an AbbonamentoLive plan, and counts listening time through CountListeningAsync.

Capture failure needs care. CaptureFailed is static, so a controller subscribing to it is held alive by the static event. The controller subscribes in its constructor and re-raises the failure as its own instance event, fie. 똜 now only unsubscribes. It must not stop the engine or detach the engine handlers, because those are shared and another controller may still be using them. This is a real behaviour change: closing the acquisition controller no longer stops capture. Stopping has to be asked for explicitly through 뙠.

The page follows. It subscribes to fie so a device failure stops listening, and it subscribes to the static VolumeWarning on 뙨. It unsubscribes from that when navigated away, since a static event would otherwise keep the page alive. Callers that read controller.Songs or controller.VolumeWarning must move to the base members. The removed 뙇.뙍 event-args class moves to the base's file with the rest.

The live recognition test should pin down several things. Listening starts and reports 뗾 as true, and two snippets of the same song still give one row marked SongInsertType.Listening. Stopping leaves the rows in place, and there are no warnings while the level is in range. For the silent-device case, the test should check that the warning is raised once after five seconds. It now subscribes through 똜.뙨.VolumeWarning and detaches the handler at the end, because the static event would otherwise leak handlers across tests. Since state is shared, the test probably no longer needs a new controller for the second scenario. It should also check that a second 뙇 while listening does not clear the songs.